The JSON-RPC value-object codecs for the pdumodel events hold the typed event in a local variable named just `t`. The encode and decode bodies read poorly as a result: it is hard to tell at a glance that `t.enabled` or `t.panelSettings` is the event being serialized. The wanted outcome is that these codecs use a clearer, consistent name for that object in every event codec. Behaviour must not change at all: the same JSON keys, the same types, and the same decode results.

Today, in the EnableStateChangedEvent codec, EncodeValObj calls the base encoder, casts vo to the Inlet_2_0_0 EnableStateChangedEvent type into a local `t`, and writes `t.enabled` under the "enabled" key as a JSON boolean. DecodeValObj creates a new event when vo is null, or casts vo otherwise, into `t`. It runs the base decoder on it, reads "enabled" back with a bool cast, and returns it as a ValueObject through `ret`. The sibling codecs for SettingsChangedEvent, PanelCreatedEvent, PanelDeletedEvent and OutletGroup PowerControlEvent follow the same pattern with the same `t` local. So the problem is readability only. Nothing here is broken.

I'll rename `t` to `value` in both methods and in every sibling codec, so the whole family reads the same. A short local fits: the body is only a few lines, the type name is already long and fully qualified, and `value` says what the object is. I'm keeping everything else exactly as it is. That means the null-versus-existing branch, the order of the base call before the field writes, the `ret` local, the casts, and the existing comments about boolean encoding. Changing any of those would mix behaviour into a rename. In C#, `value` is a contextual keyword only inside property and indexer setters and event add/remove accessors, so as a method local it is legal. Still, I need to check that no codec has a parameter or field already called `value` that would clash or be shadowed.

The remaining codecs probably follow the same template, so each one needs the same rename so that no `t` is left behind. A test should do a round trip of an EnableStateChangedEvent with enabled set to true and to false. It should check that the JSON holds a boolean under "enabled", and that decoding into a null vo and into an existing instance both give back the same value.